In the label detail grid (mrsLBCNT), a row that has numeric columns filled with "0" but an empty LDATA should disappear when the cursor leaves it. Today such blank rows stay, leaving junk rows in the detail. Other rows' data must stay intact.

The detail grid keeps a trailing empty row for input. When I fill row 0's LDATA with "AAA" and then set all the numeric columns of row 1 (LMOJI, LTATE, LYOKO, LKAITEN, LMOJIKAN, LTATEBAI, LYOKOBAI, LBAR, LCHECK) to "0" with LDATA blank, MaxMRows becomes 3. Row 1 now looks like data to the grid, so a fresh empty row is appended below it. But the user has entered no real content, only defaults. Moving the current cell from row 1 back to row 0 leaves that row in place. The cleanup on leaving a row probably treats any non-empty cell as content, so the "0" defaults count as input.

The row-leave handling needs to treat a row whose LDATA is empty as blank, even when the numeric columns hold "0", and delete it. The test should pin down three things. After the move, MaxMRows drops to 2, meaning only the one blank row is removed and the input row remains. Row 0's LDATA still reads "AAA", so deleting a row does not shift or clear the neighbour above it. The test also sets focus and moves CurrentCell from (1,1) to (1,0), so I need to check that the cleanup runs on that exact transition, row 1 to row 0.